During a battle, the side's skill bar only offers towers to drag onto the map. The hero's active skills cannot be used from the HUD at all. The bar should also show the hero's active skills, leaving out its normal attack, so they can be dragged onto the field like towers. A dragged skill should be recorded as input and cast, and any slot without a skill should stay hidden.

Right now BattleUnitSkill fills only TowerIcons when it is given a battle. For each slot it sets the TowerDefine and hands the battle to that icon's BattleDrag, and the hero's skills never reach the bar. I'll add a second list of BattleDrag slots. I'll fill it from battle.Hero.ActiveSkills, filtered with "not NormalAttack", because the normal attack isn't something the player triggers. Each used slot gets its activeSkill and the battle. Slots beyond the skill count are deactivated. With a null battle the list is empty, so every slot hides. I'm reusing BattleDrag rather than writing a new skill icon because the drop path is already there. BattleDrag probably still needs a look to confirm it takes the activeSkill branch and issues InputType.UseSkill instead of placing a tower. The prefab also needs Skill0 and its siblings wired into the new list.

A test should drag Skill0 under BattlePve/BattleUnitSkill onto the field in level 101. It should then assert three things: the battle record holds a UseSkill input carrying that skill's define id, the hero's SkillCD is no longer zero, and no exceptions were thrown.